The parallel fan-powered VAV system compares the optimiser's mixing box behaviour against an old value, AsPerDayType. The optimiser component only ever stores MixingBox or Optimiser, so choosing "Optimiser" has no effect on this system. These special cases should apply when the behaviour is Optimiser, consistent with the other system types.

Three places in sysPFPVAV test `Optimiser.Behaviour` against `MixingBoxType.AsPerDayType`. The first sets `c2.Min = 1.0` on the outdoor controller. The second withholds day types from `ctrmb`. The third calls `RemoveSchedule` after the schedule is applied. In compOptimiser, the behaviour setter only assigns `MixingBox` or `Optimiser`, so these checks probably never match any more. In that case an optimiser box keeps its schedule, gets day types, and has no floor of 1. I map the old value to `Optimiser`, not `MixingBox`. All three effects describe the optimiser, and sysVAV applies the same trio (minimum 1, no day types, schedule removed) under `Optimiser`.

I also update the comment above `c2.Min`. The comment in the day-type loop still names AsPerDayType and needs a look. When `IsAshrae` is true, the enthalpy schedule mode is still set just before the removal check, so for an optimiser box the mode survives without a schedule. A test should set the behaviour to Optimiser and check three things: `c2.Min` is 1, `ctrmb` has no day types, and the optimiser has no schedule. With MixingBox it should check the opposite: day types are added and the schedule is kept.